Both DbHelperSQLite.ExecuteReader overloads open a new SQLite connection and return a reader, but the connection stays open after the caller closes or disposes the reader. It also stays open when the query fails. Each call therefore leaks a connection. Closing a reader should close its connection, and a failed query should leave no connection behind. A test should guard this.

Both ExecuteReader overloads create their SQLiteConnection outside a using block, because the returned reader still reads through it. They then call cmd.ExecuteReader() with no behavior argument, so closing the reader leaves the connection open. Nothing else holds a reference to close it later. On failure, the catch block catches the SQLiteException and rethrows it as a plain Exception, and again the command and connection are never released. The fix is to pass CommandBehavior.CloseConnection, so the reader owns its connection's lifetime. In both catch blocks I dispose the command and close the connection before rethrowing. Wrapping the connection in using would be wrong, because it closes the connection before the caller can read. I also update the comments to say the reader's close ends the connection.

In the test I count connections through the SQLiteConnection.Changed event. Opened events add the sender to a set and Closed events remove it. The handler is unsubscribed in a finally block so it does not affect other tests. The test covers four cases: a reader disposed with using, a parameterised reader closed explicitly, and a bad table name passed to each overload, where the call must throw. At the end the set must be empty.